Deferred loading in Run() does not behave as expected: progress stops once no new late paths are queued, and the enumerator is dropped right after its first step instead of when it finishes. Queued work should be driven every call until the enumerator completes. A release call during iteration should also go through the shared EffectManager instance.

Run() currently bails out whenever lateLoadPathes is empty, even if an enumerator is still mid-way, so a load that needs several steps stalls once no new paths arrive. It also inverts the MoveNext result: when the enumerator reports there is more to do, it clears the late list and nulls the enumerator, and when it is finished it returns early and keeps the stale one. I want the guard to be whether an enumerator exists, to move late paths into loadPathesQue and clear the list every time they are copied so none are enqueued twice, and to null the enumerator only after MoveNext returns false. A test should pin that a multi-step enumerator keeps advancing across calls with an empty late list, and that each path is queued exactly once.

Further down, inside the loop that releases nextReleaseInstance, the bare Release call should go through Singleton<EffectManager>.Instance. Which Release the bare call currently resolves to, and whether the two differ, still needs a look.